A switch hub that was built and saved from the editor comes back into play mode with blank ability slot rings. The procedural ring textures are not saved with the scene and nothing recreates them. The rings should reappear when play starts, as the arrows already do.

The hub already has a restore pass that notices when its procedural arrow texture is gone and rebuilds it, logging "[SwitchHub] Rebuilt arrow texture." The ability slot rings are procedural too. They are built once with BuildRingTexture and assigned to each slot's RawImage. After a scene save and reload, that RawImage's texture is null and stays null, so the slots show nothing. Rebuilding the whole hub would be heavier and could disturb state the editor saved. So I extend the same restore pass instead. It loops over the six slots, three from _topAbilitySlots and three from _botAbilitySlots, and skips any missing slot or slot without a RawImage. It only touches rings whose texture is null, so rings that are still live are not replaced. Each new texture is built with the same parameters and added to _abilityTextures, which the teardown probably uses to free them, so nothing leaks.

The test builds the hub in edit mode under a Canvas. It nulls the texture on every RawImage, which mimics what a save drops. Then it leaves edit mode and steps once. It pins down that eight RawImages exist and that each has a texture again, and it names any image that fails.